A polygon rebuilt from its own XML string does not match the polygon that wrote it. The parser drops the last ring, and it only adds a ring when a Ring element carries text of its own. It also completes each point on the M value, while the writer puts Z last. As a result, rings go missing and points come back with the wrong Z or M values, or are not created at all. Parsing should return every ring, in order, with every point and its X, Y, M and Z. That way a polygon survives a round trip through its string form.

The Polygon(string) constructor walks an XmlTextReader and tracks the name of the last element it saw. Ring handling sits in the Text branch. When text arrives under a Ring element, it adds the previous `_ring` (after the first, using `_ringcounter`) and starts a new one. The existing comment already admits the final ring is never added. A Ring element that holds only child elements probably produces no Text node directly under it, so rings may not be started at all. Points are built when M text is read, with X, Y and Z carried over from earlier. That does not fit the writer, which, by the new ordering, emits Z last.

I'll move ring creation to the Element branch. Each Ring start tag creates a new Ring and adds it to the polygon straight away. The ring object is filled afterwards, so no trailing add is needed and `_ringcounter` goes away. Adding at the start tag is simpler than patching in an extra add after the loop, and it does not depend on Ring having text. For points, I'll swap the roles. M becomes a remembered local alongside X and Y, and the point is created when Z is read, keeping the Point(x, y, m, z) argument order.

Edge cases follow from this. An empty Ring element now yields an empty ring in the polygon instead of vanishing. A point with no Z is dropped. A point with no M reuses the previous point's M, and I'll say so in the comments. SpatialReference must still come before the rings for points to pick it up. The sibling shape parser and Polyline (for Path) have the same pattern and need the same treatment. The SQL geometry builder there also passes Y before X, which should be X before Y. The other writers should probably be checked so that all of them put Z last.

A test should round-trip a polygon with several rings, including a single-ring case, through ToString and the constructor. It should compare the ring count, the point counts, and X, Y, M and Z for every point.